In IsCursorOnMainDocument, the two local helpers that detect footnote-related and endnote-related parents take their layout element through a one-letter parameter named `a`. That name tells a reader nothing and makes the checks harder to follow. Give the parameter a descriptive name so the intent is obvious at a glance. The helpers' results and the method's overall behaviour must stay exactly the same.

IsCursorOnMainDocument declares two local functions, HasFootnoteRelatedParent and HasEndnoteRelatedParent. Each takes a LayoutElement named `a`. The first returns true if GetParentByType finds a non-null LayoutFootnote, LayoutFootnoteSeparator, LayoutFootnoteContinuationNotice or LayoutFootnoteContinuationSeparator ancestor. The second does the same for the four endnote counterparts. The logic is fine; only the parameter name is unhelpful. I'll rename it to `layoutElement` in both helpers and update every use inside their bodies.

I'm not using `element`, because the enclosing method already has a parameter with that name. C# rejects a local function parameter that shadows an enclosing local or parameter, except in language versions that allow it, and even then it would read ambiguously. `layoutElement` matches the type and avoids that clash. I'm keeping the local functions, and the order and set of the parent checks, as they are, so the behaviour is unchanged. Because the parameters are local to the function, no callers elsewhere depend on the name. Other files in the same cleanup probably rename similar parameters and may need a separate look. A test isn't strictly needed for a rename. Existing tests that check cursor placement in footnotes, endnotes and the main body should still pass as they are.